Two composite 1D physical types count as equal whenever their material, formulation and scalar section properties match, even when their parts differ. Equality should also require every part to match in order, so distinct composite sections are not merged or treated as duplicates.

Right now the Equals override on PhysicalType1DComp compares IdMaterial, TypeOfFormulation and the doubles ShearAngleTan, RadiusOfEquivalentCss, AreaCrosssection, Ixx, Iyy and Izz, using a 1e-9 tolerance for the doubles. If all of these match it returns true at once. The part-by-part comparison sits in the else branch, so it only runs when the scalars already differ. That is backwards. Two sections with the same totals but different parts come out equal, and sections whose scalars differ can still reach the part comparison.

The smallest fix is to negate the combined condition and return false when any scalar differs. Then the existing else branch does the ordered part comparison only when the scalars agree. I keep the tolerance and the part logic as they are and update the comment. GetHashCode probably needs a check so it stays consistent with the new equality. Tests should cover three cases: identical scalars with different parts are unequal; identical scalars and parts are equal; a differing Izz beyond 1e-9 is unequal.